The drop-item check in the resource manager has a misleading name. It spawns nothing and only reports whether an item or rune may drop: it is not None, its data is valid, and it is not blocked. Callers read it as an action, and the doc comment has to warn "despite the name". The name should say what the method does.

The two overloads of TrySpawnDropItem, one for ItemNames and one for RuneNames, return a bool. It is true only when the name is not None, its data is valid and it is not blocked. No spawning happens inside them. At the call sites the actual spawn comes afterwards, through SpawnDropEquipment or SpawnDropConsumable, so the "Try" prefix suggests a side effect that does not exist. I'll rename both overloads to CanDropItem. That keeps them as a matched pair and reads naturally in the "if can drop, then spawn" pattern. I'll also trim the "despite the name" wording from the summaries.

The method bodies stay untouched, so this is purely a rename and behaviour should not change. Every caller has to be updated: the equipment drop in the feedbacks code, and the equipment, picked-equipment and consumable drops in the drop logic. A compile is the real check here. Existing drop tests should still pass unchanged: None returns false, and a valid, unblocked item returns true.